The Leistungsbuch form has three faults. On a new book, declining the template leaves the validator and norm-specific controls set up for the template's norm instead of the blank catalogue that is then shown. When the background check finishes, the structure grid is reloaded from the work object, so edits made in the grid while the check ran are lost. And the two "Teilausgabe" text boxes are in the wrong panels: the Kenndaten panel shows the Ergänzung box and the other way round. All three should behave as users expect, so no data is lost or shown in the wrong place.

During load, the form sets _formIsLoading, calls InitForm, then SetFormToNorm(_formNormBase, true), then ApplyTemplateOnNew, then SetForm. With initial set to true, SetFormToNorm only sets the validator and the norm-specific controls from whatever _formNormBase is at that moment. ApplyTemplateOnNew may replace both _lbWork and _formNormBase when the user declines the template. So the norm setup belongs to an object that is then thrown away, and SetForm shows the blank catalogue with a validator and controls meant for the template's norm.

The simplest fix is to ask about the template first, before SetFormToNorm, so the norm setup always sees the final _formNormBase. I could call SetFormToNorm a second time after a decline, but that repeats work and puts the order in two places. Moving one call is cleaner. I also move the comment and flip "after" to "before" so it still matches. Because SetFormToNorm with initial true leaves the loaded structure alone, running it after a template has been applied should not undo that template, though I still want to look over ApplyTemplateOnNew to be sure it does not depend on state that SetFormToNorm used to set up first.

The second fault is in the code that runs, it seems, when the check finishes. It sets the enabled state of comboBoxNorm, checkBoxRepairStructure and buttonErgDelete, then calls lbGliederungControl.SetForm(_lbWork.Structure, ...). The grid stays editable while the check runs, so anything typed there has not yet been written back to _lbWork.Structure, and SetForm overwrites it. The fix is to call SaveGliederung(_lbWork.Structure) just before SetForm. I only do this when lbGliederungControl.Enabled is true. A disabled grid cannot hold user edits, and its disabled flag check box would read as unchecked, so saving from it would clear real flags in the structure. That condition must check the grid's current state, before SetForm changes it based on editable.

The third fault is a layout error. tableLayoutPanelKenndaten puts textBoxTeilausgabeErg at column 1, row 4, and tableLayoutPanelErgaenzung puts textBoxTeilausgabe there. The labels near each one, such as labelTeilausgabeErg in the Ergänzung panel, show which box goes where, so I swap the two Controls.Add calls. The data binding and read/write code for these boxes probably already use the right field names, so that code should need no change, but I will check it.

Tests should cover these cases. Declining the template on a new book must leave the validator matching the blank catalogue's norm. A grid edit made during a running check must still be in _lbWork.Structure after the check ends. A disabled grid must leave the structure's flags unchanged when the check ends. Each Teilausgabe text box must have the right panel as its parent.